The dialog and hex-editor code calls its framework helpers through short, opaque names such as bkm, bka, bls, bol and bnm, and the string type used for text exchange has an equally unclear name. Nobody reading a handler can tell that one call refreshes dialog data and another enables a control without chasing the definition. I want these helpers, and that string type, under names that say which class and method they stand for, so that the handlers, the host program and the tests read plainly. Behaviour must not change at all.

Today every message handler in this file goes through helpers whose names carry no meaning. From how they are used, bkm takes a window and a flag and is called with 1 before a handler reads control state and with 0 after it writes control state, so it acts as UpdateData. bka takes a child window and an int and switches it on or off, as in azh and bcp. bls is the default window procedure call used by the caret, size and mouse handlers. bol creates a window and bom is the pre-create hook that bar calls after OR-ing style bits into cs. bmo forwards horizontal scrolling, bop is the base colour handler, boz is the base PreTranslateMessage, and boh wraps a DC handle. bnm and bnz attach a bitmap and a menu, bnx releases a data object, bne ends a dialog with OK, and bla and bpa return the runtime class of the dialog and tab control bases. DDX_Text also receives a pointer cast to ATL.bc, which is really the string object at offset 1520.

The trouble is not what the code does but what it costs to read it. Comments such as the ones in bcp and azw explain the radio and check logic, but the calls around them still look like noise, and a reader cannot check that a handler refreshes data in the right direction without learning the numeric helper names. The host program and the tests call bol and bkm directly, so the same opacity spreads into code whose point is to show how the dialogs are driven.

I will rename rather than add aliases or comment each call site. Aliases would leave two names for one thing and the old ones would keep turning up in new code. Comments on each call would repeat themselves dozens of times. For the new names I will use the form class, then underscore, then method: CWnd_UpdateData, CWnd_EnableWindow, CWnd_Default, CGdiObject_Attach, CMenu_Attach, CDialog_OnOK, COleDataObject_Release, CDC_FromHandle, CDialog_GetThisClass, CTabCtrl_GetThisClass and so on. Keeping the class prefix matters because the same method name can exist on several classes, and the prefix matches the cast already written at most calls, like (CWnd*) or (CGdiObject*). The string type becomes ATL.CStringT for the same reason.

This is a pure rename, so arguments, offsets and control flow stay as they are. The BM_SETCHECK pairs in azw and azx, the 3145728 style bits in bar and bas, and the 1256 check in bcp and bcv do not change. One thing the new names make plain is that bck returns the result of CWnd_Default as an HICON__*; it is not obvious that this is right, and I will leave it for a separate look rather than change it here.

Beyond this file, the helper definitions and the ATL string type declaration have to be renamed where they live. The host Program calls bol, bnm, bkm and bka, and the test fixtures for the hex editor dialog, the tab control and the main dialog call bol and bkm, so all of these move to the new names together. Any other partial of Module1 that uses the old names probably needs a search too, since a missed one will fail to build.

For verification, the build catches any call site that was missed. The existing tests should pass without changed assertions: the main dialog test still checks IsWindowEnabled on the pin control after azh, and the about box still reports its end through AfxHostState after azr. If those pass unchanged, the rename kept the behaviour.